The wardrobe panel button name ("Hair" becomes "HairPanelOn") is built by hand in more than one place in the play tests, including the dress-up job test and the helper that puts items on. Opening a category's panel should be one shared operation, so a change to the button naming only has to be made once.

The job test that walks the categories from "hair" to "hat" builds the button name itself. It capitalises the first letter, appends the rest of the category and adds "PanelOn", then clicks it through Play and reads the "items (* on):" line from the output. Wear in PlayTest does the same string building before it taps an item and clicks BackMainPanel. I am putting that into one protected helper on PlayTest that takes a category and returns Play's output. Both callers then go through it. The test still needs the returned lines to find the items line, so the helper has to return them and not discard them.

In Wear, the click then has to be its own Play call, separate from the tap and back click. I should probably check that splitting one Play call into two calls leaves the game state unchanged. The behaviour should stay the same: the DTMode1 test should still pick the highest-numbered item in each category, and Wear should still put on each item it is given.